Update verification checks the simulator payload against a hard-coded count of three and a literal list of file names. That list lives apart from the installer's own idea of what it deploys, so adding or renaming a payload file would wrongly fail updates. Verification should follow the installer's actual payload set, so the two cannot drift apart.

Right now, StandaloneAppUpdate checks payload.json by requiring payload.files.Count==3. It then loops over an inline array of dxgi.dll, StandaloneGlassGraphics.dll and StandaloneGlass.ini, and compares each hash against inv.files. The installer is the real authority on which files go into the simulator folder. If its set changes and nobody edits this second copy, updates get rejected with "Wrong simulator payload." or "Simulator payload hash mismatch.". The same pattern of duplicated literals shows up in the launcher check and in the settings page loop, so I'm cleaning them up together.

I'll have the check read NativeInstaller.Payload, an array of the payload file names, for both the count and the loop. That keeps one list, which is better than keeping another constant here in step by hand. The exact count still rejects a payload.json with extra entries, and ContainsKey rejects one with a missing name. A test should build a package from the installer's set and confirm it passes. Dropping one entry, or adding an extra one, should fail. I still need to look at whether inv.files always holds every payload name; otherwise the indexer throws instead of Require reporting a mismatch.